The Entra tenant settings dialog in the admin area no longer builds. Its admin-only gate and its tenant checkboxes still use the old names for the user permission flags and the tenant setting flags. Some of its imports also clash with, or no longer match, the current component namespaces. The dialog should compile against the current names and still behave as before. Only administrators may open it. The "disable new groups" and "enable device cache" checkboxes should be ticked only when the tenant has that whole flag set. A missing tenant should leave both unticked.

Right now `Authorized()` lets a user through only if `UserObject.Settings` contains every bit of `Models.UserSettings.ADMINISTRATOR`. The tenant checkboxes test `tenant.Settings` against `EntraTenant.EntraTenantSettings.DISABLE_GROUPS` and `DEVICE_CACHE`. Both checks use the full-mask pattern: AND the value with the flag and compare the result to the flag. The file also imports the whole `ScrollContainer` and `DynamicBootstrapWindow` namespaces, and it declares an `HttpResponse` alias for `HttpAsyncResponse`. The flag types were renamed, and the other Ajax resources are moving to `LAPSDB.ActiveDirectory.User.UserSetting` and `EntraTenant.TenantFlags`, so these references probably no longer resolve.

I'll make the admin gate use `UserSetting.Administrator`. The two checkboxes will use `TenantFlags.DisableNewGroupsByDefault` and `TenantFlags.EnableDeviceCache`. I'm keeping the same AND-and-compare form rather than switching to `HasFlag`. The comment above the checkboxes describes that form, and it keeps the whole-flag meaning explicit if any of these values ever covers more than one bit. The `tenant != null` guards stay, so a missing tenant still leaves both boxes unchecked. I need to confirm that the relative `LAPSDB...` qualifier resolves from this namespace, the way it does in the sibling files.

For the imports, importing `ScrollContainer` and `DynamicBootstrapWindow` wholesale probably brings in type names that clash with names used elsewhere in this file. I'll turn them into namespace aliases, the same way the sibling dialogs are doing. I'll add a direct alias for `ScrollConfig`, since that is the one type the file needs from there. The `HttpResponse` alias goes away, which matches the sibling dialog. I still need to look at whether anything in this file uses `HttpResponse` or relied on the old imports, and adjust those references.

A test should pin down three things. First, a user whose settings lack the administrator bit is refused, and one who has it is allowed. Second, each checkbox is checked exactly when its tenant flag is fully set, and it stays unchecked when only other flags are set. Third, the dialog renders with a null tenant and leaves both boxes unticked.